Placing a report on the map at a given position currently throws, because setNearestPossiblePosition is left unimplemented. Reports should land on the nearest spot on the road network and stay attached to the ground there, so that units can reach them and they display properly.

Right now setNearestPossiblePosition on the report's map object just throws NotImplementedException, with a comment deferring road snapping to later map work. The game manager's report flow is getting filled in now: reports are spawned and put at a random city place or way node. The report then needs a valid spot on the map, so the throw would break the whole call-to-report path.

I'll ask the A* pathfinding's first graph (AstarPath.active.graphs[0]) for the node nearest the position and use its clampedPosition. That way the report sits where units can actually path to. I won't write my own lookup over the city's way nodes, since the pathfinder's graph is what units navigate on. After moving it, I call setAttached on the GroundFollower so the report hugs the terrain. This probably assumes the prefab carries a GroundFollower and that a graph is scanned at that point, which still needs a look. A test should check that the final position lies on the graph and not at the raw input.